Calls that read values from database fields are wrapped in explicit `(int)` casts throughout the tiers, including the DB26-to-DB25 function-key conversion in the T8200 code. The value read is already an int, so each cast does nothing. The casts make readers wonder whether a value is being narrowed, and they add noise to conditions that are already dense. I want these redundant casts gone across the codebase so the conversions read plainly. The function-key mapping and every other affected routine must behave exactly as before.

In the function-key conversion, the code reads the stored action type with `programmableActionType.get_ValueLong(id)`, adds 1 to turn the stored value into a `Db25FunctionKeyMapping` value, and compares the result with an enum member cast to int. The code comment gives the example of stored 8 becoming 9 (Monitor). Each of these reads is currently prefixed with `(int)`, which happens in `convPressActionType` and in the long-press and short-press checks for BacklightOnOff, NuisanceDelete, SquelchOverride, ActionDigitalOutputLine and CallCleardown. The same pattern appears in many other files, where the result of `get_ValueLong` is assigned to an int local, added to an int list, or compared with an int.

The cast has no effect because the accessor's value is already an int. Elsewhere, lines such as `int toneId = ...get_ValueLong(i);` are meant to compile with no cast at all, and that only works if the accessor returns int. So the cleanup has no semantic content. The `(int)` on the field read can go, and the `(int)` on `Db25FunctionKeyMapping` members must stay, because an enum needs an explicit conversion to compare with an int.

I considered a typed helper such as a "get int" wrapper, or switching the comparisons to long. Both options add surface area, or push conversions somewhere else, without making anything clearer. Simply dropping the casts is the smallest change, and it matches what the other call sites are doing in the same sweep. Comparisons that cast an enum to `(long)`, such as the APCO dynamic regrouping check, do not touch the accessor's value and can stay as they are.

The behaviour should be identical. The `pressId != 0`, `longPressId != 0` and `shortPressId != 0` guards still decide whether the field is read at all. The `+ 1` offset is still applied in int arithmetic, exactly as before, so stored values map to the same `Db25FunctionKeyMapping` members. Long-press pairings not in the recognised list are still dropped. The parenthesisation keeps `get_ValueLong(...) + 1` grouped before the equality test. Assignments such as `convertedActions[2].param1 = parameter1.get_ValueLong(pressId)` already had no cast and stay untouched.

Other places still need attention: I should search the whole solution for any remaining `(int)` wrapped around `get_ValueLong`, including lambdas in LINQ selects and `ToDictionary` keys, so the sweep is consistent. I also need to confirm that no call site relied on the cast to pick a particular overload. If an overload exists that takes both long and int, removing the cast could change which one is chosen. That is unlikely, but it is worth a look. Sites that feed the value into `string.Format` or `set_ValueLong` should be checked for the same reason.

For tests, the key thing to pin down is the DB26-to-DB25 conversion table. A stored press type should yield the same `convPressActionType`, and each recognised long-press partner should still produce the combined actions and labels, such as "Monitor / Squelch Override", "Scanning / Nuisance Delete" and "Reset Monitor/Call Cleardown". An unrecognised long press should still leave only the short action. The ActionDigitalOutputLine case, where the action sits on both slots 0 and 1, should still populate the slot 0 torso action. A clean build with no warnings is the other check, because a wrong assumption about the return type would show up there.